Tidy up the coroutine helper class without changing behaviour. The private coroutine behind `WaitTimeThenAction` has inconsistent casing ("then" instead of "Then") compared with its sibling helpers. The timeout progress calculation also carries a redundant cast. Both make the code harder to read and search.

The public `WaitTimeThenAction` starts a private coroutine named `_WaitTimethenAction`. Its neighbour `_WaitEndOfFrameThenAction` capitalises "Then", so this name stands out and is easy to mistype or miss when searching. I'll rename it to match the public wrapper and update the one call site in `WaitTimeThenAction`. Because the method is private, callers outside the class should not be affected. I still need to check for any string-based `StartCoroutine` call or reflection that refers to the old spelling, since a rename would silently break those.

In the timeout loop, `timer` is accumulated from `Time.deltaTime`, so it is a float. That means `timer / timeout` is already float division whatever type `timeout` has, and the `(float)` cast on `timeout` adds nothing. Dropping it leaves the fraction passed to `timeoutProgressReporter` unchanged.

A test should confirm that `WaitTimeThenAction` still invokes its action after the delay. It should also check that the progress reporter still receives `timer / timeout` fractions as the loop advances.